The data-access classes for projects, plans, status records and revenues/expenses have misleading code. A decoded string is named like the raw byte array, ID assignments carry a cast, and one parameter name is inverted. Make this clearer without changing behaviour.

In the project plan mapper's insert path, `ProjectPlanID` gets `newDataFileRecord.intRecordID` through an explicit `(int)` cast. `intRecordID` is probably already an int, so the cast adds nothing and suggests a narrowing that isn't there. In `GetAbstractLevelRepresentation`, the UTF-8 decoded text of `dataFileRecord.byteRecord` is stored in a local string also called `byteRecord`. A reader can easily mistake the string for the byte array next to it when following the `Split('\0')` tokenising. I'll rename the local to `recordText` and drop the cast. I won't touch the decoding or splitting logic.

The same pattern appears in the project, status-record and revenue/expense mappers, so I'll apply the same edits there. In the revenue/expense mapper, I'll rename the `Delete` parameter from `oneProjectExpenseRevenueID` to `oneProjectRevenueExpenseID` to match the type name. Before dropping the cast, I need to confirm that `intRecordID` is declared as int, or the build breaks. Behaviour should be identical. A round-trip test should pin this: insert a plan, check that the returned ID matches the stored record, then read it back and compare each field.